Images passed to the view's LoadImage are never disposed. This covers the generated maze bitmap, the images built from resources, and images opened from disk. They leak GDI handles, and an opened file stays locked. Each of these images should be released once the view has taken its copy.

Right now the view hands irr.CreateBitmap() straight to LoadImage, and the resource path does the same with img after filling in info. Nothing disposes either of them. The form's open-file branch uses Image.FromFile, and as its comment says, that keeps the file open for as long as the image lives. So the source file stays locked until finalization. LoadImage copies the bitmap it is given, so the caller can own the source image and dispose it right after the call. That is simpler than handing ownership to LoadImage, which would also have to cover the public LoadImage(Image) overload and any callers that reuse their image.

I'll wrap each call in a using block, including the case where img is declared earlier, and write comments saying why disposal is safe there. The resource path relies on GetObject returning a fresh object each time. Otherwise disposing img would break later lookups of that resource. I should confirm that before relying on it. A test should show that after loading from a file, the file can be deleted or overwritten, and that the view still renders correctly after the source is disposed.